When a scripted run ends, whether by the quit command, by running out of input, or by Application.Quit, the program's objects are never torn down. Shutdown work, such as saving state in an object's destroy or quit handling, therefore never happens. Ending a run should destroy its objects exactly once, so that a later restart sees the saved state.

Today the Host's run loop reads lines until quit is set, Engine.QuitRequested becomes true, or ReadLine returns null, and then it simply returns. The quit command does nothing but set the quit flag. Nothing calls Engine.Shutdown, so teardown hooks never run. The updated test relies on teardown having run. It quits the run, checks that Prefs holds "Rifle_ammo": 4, and then restarts into Forest, where it expects AmmoText to show "4 / 12". Before, it loaded Forest with the scene command inside the same run.

I am adding a guarded End that calls Engine.Shutdown and sets an ended flag, so the call happens at most once. The run loop calls it after the loop exits, and the quit command calls it right away. That way a test that quits through Do sees the state flushed without needing the loop to finish, and the loop's later call does nothing. I still need to check that Engine.Shutdown also handles the Application.Quit path.